When I connect to a board that an earlier run left logging, then open Log > Logging Window, the Logging box should show ticked, because the board really is logging. Unticking it should then stop that logging on the board. Today the window does not reliably reflect what the board is doing, so I can't see or stop logging that survived a previous session. The window needs to follow the board's actual state after a fresh Connect.

The logging window's checkbox depends on what the transfer class reports. FS_Status sends m2m_FS_STATUS_REQ and combines the result with is_fs_started. FS_LT_File_Found works the same way with m2m_FS_LT_FILE_FOUND_REQ and is_lt_file_found. Neither calls Link_SDK first. If the window asks for status before the SDK side is linked to the current connection, the request probably goes nowhere useful and returns false. Then a board that is still logging from an earlier session shows up unticked. The fix is for both queries to call Link_SDK before sending, the way other request paths probably do. I prefer that to making the window or the Connect path link first, because any caller of these queries gets a correct answer. I still need to check that calling Link_SDK more than once is harmless.

The test should recreate the real situation. It starts the simulated board and opens the port directly. It sends a COBS-encoded file-system start request, reads one byte of the reply, then flushes and closes the port, so the board is left logging with nobody attached. Then it runs a normal Connect, opens the window through fSToolStripMenuItem, and reads cb_logging by reflection. It checks that the box is ticked. After unticking, it checks that FS_Status reports false. Because the log stop is picked up on a later link watchdog pass rather than at once, the test pumps for up to 3000 on is_log_stopped, then hides the window and cleans up the board.